Filling the BasicDetails view of an employee profile from an Employee means copying the key and the three name forms with their alternates field by field at every call site. That is repetitive and easy to get wrong. Building it straight from an Employee should be possible.

BasicDetails currently has only auto-properties: ClusterCode, PropertyCode, EmployeeNumber and the short, standard and full names, each with an alternate. Any code that produces one from an Entities.Employee must assign all nine by hand. I want a constructor that takes the Employee and copies those nine values, so every caller fills the view the same way. Once I declare a parameterized constructor, VB no longer supplies the implicit parameterless one. Object initializers, serializers or model binders that rely on New() would then break, so I also declare an empty public New() explicitly.

The constructor copies values only. It adds no defaulting, and it does not guard against a Nothing Employee, so callers must pass a real entity. Other members of the class, if there are any beyond the properties listed, are not filled by this constructor. Existing object-initializer call sites keep compiling against the explicit New() and can stay as they are. A test should build a BasicDetails from an Employee and check that all nine properties match. It should also check that New BasicDetails() still compiles and leaves the properties empty.